The payroll cost-allocation export overstates head count. An employee with several pay items in a period gets a head-count row for every item, so head count grows with the number of items instead of counting each person once. Head count should be recorded once per employee per period, still split by their allocation percentages, while every allowance and deduction row still comes out as it does today.

Right now the loop over the "Temp" rows, after its skip checks, walks every row of "ALLOCATETEMP". For each allocation it adds a head-count row whose AMOUNT is D_PERCENT divided by 100, with COST_CENTRE from the allocation, and then adds the allowance/deduction rows. The data rows are per pay item, so one employee with many items in a period gets the allocated head count several times over. Summed, that is a multiple of one person instead of one.

I'll keep a HashSet of strings keyed on trimmed EMP_NO and PERIOD joined by "|". I set a flag from the set's Add before the allocation loop and only build the head-count rows when the flag is true. That way the first item that gets past the skip conditions owns the head count, and a row that is skipped never uses up the employee's slot. Doing it per row, not per key, keeps the ordering and the allowance logic as they are. Pre-grouping the table would mean rewriting the loop. The key includes PERIOD, so an employee across several periods still counts once in each. I trim so stray padding doesn't split one person into two keys. A test should check that an employee with three items and two allocations gives exactly two head-count rows whose amounts sum to 1, with all item rows still present.